In the run-out control loop and the fine-tuning trimming step, several local variables have names that say nothing or are wrong. `trimmingFlows2` sits next to `trimmingFlows` though it holds something else. `prevDelayComFlowTimes` holds flows, not times. `ftt` and `argflow2` are cryptic. This makes the open/close adaptation logic and the solver-to-head mapping hard to follow and easy to misread. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same: same solver calls, same adaptation events, same logged values.

In the fine-tuning step, `InputSolver.BruteForce` returns a double array with one entry per active trimming shower. The code sums it into `sumFlows`, clones it into `PrevTrimningFlows`, and then copies it into the float array `trimmingFlows`, which is indexed by head. The copy uses a separate counter `k` that advances only where `headStatus[i] == 1`. So the two arrays have different lengths and different indexing. Calling the compact one `trimmingFlows2` hides that, and it invites mixing up `[i]` and `[k]`. I'll call it `solverFlows`, which says where it comes from and sets it apart from the per-head array.

In the main loop, `prevDelayComFlowTimes` starts as a clone of `initialFlows`. At the end of each feedback iteration it is overwritten with a clone of `newFlow`, after the setup is made. Between those points it is compared against `newFlow` in `AdaptationData.CheckOpened` and `CheckClosed`, and passed to `AddCloseTop` and `AddCloseBottom`. The comment above it already says it holds the previously sent flows, kept apart from `preFlows`. Nothing about it is a time, so `prevSentFlows` matches both the comment and how it is used.

`ftt` is the `FT` value read through `Volatile.Read` and cast to `ushort`. It goes to `MainLoop` and `Logger.LogControlData`, so `measuredFT` fits, alongside `temp` and `tempMT`. `argflow2` is the only `MakeFlowsArgs` built in that try block, so the suffix means nothing. It becomes `argflow`.

I'm keeping this to local renames and not touching fields like `PrevTrimningFlows` or constants like `BottonFlowCoef`, misspelled as they are. Those are probably used in other code, and renaming them would widen the change beyond this file. I'm also leaving the initializer of the args object alone. It sets `FT = FT` from the field rather than from the value just read into `ftt`. That is a separate question about which reading of FT the flow calculation should see, so it needs its own look and not a silent fix inside a rename.

For each rename I need to confirm the new name doesn't collide with anything already in the enclosing scope. That means no other `argflow` in the method, and no `measuredFT`, `prevSentFlows` or `solverFlows` local or field that the new local would shadow. C# rejects a clash between nested locals, but silently shadowing a field would be worse. I also need to catch every use site. `prevDelayComFlowTimes` appears in the declaration, the open check, the close check, both close-recording calls and the reassignment. `ftt` appears in the `MainLoop` call and the log call. Missing one would simply not compile, which is a reassuring check. The comments around these variables already describe them in terms that match the new names, so they need no edits.

Since behaviour must not change, the existing tests should pass untouched. If coverage is thin, a test worth having would drive the loop through two iterations where one shower goes from zero to positive and another from positive to zero. It would check that the open and close events are recorded against the flows actually sent in the previous iteration, with the bottom value scaled by `BottonFlowCoef`. Another test would check that the trimming flows land on the heads whose status is 1, in order. Those pin down the two spots where a misread name could hide a real mistake.